Translation-state checks across the project use several differently named constant sets (TranslationStatus, TranslationState, TranslationCoreStates, SegmentDecoration.TranslationStates). The AGT segment-skip filter should use the one shared set of state names, so its checks match the rest of the code and cannot drift.

Today the AGT skip check compares the row decoration's TranslationState with the legacy TranslationStatus constants. A NOT_TRANSLATED row is skipped only when its MatchRate is strictly greater than OverwriteSegmentMatchRateThreshold. Any other row is skipped when it is DRAFT_TRANSLATION, REVIEWED_1, REVIEWED_2, REVIEWED_4 or UNREVIEWED_2, or when it is Locked. The AGT writer is moving to the shared names and marks written rows MachineTranslated. If this filter kept the old names, it would depend on the two constant sets staying numerically equal, and a rerun could start overwriting rows it wrote itself.

I am renaming each constant to its shared equivalent: NotStarted, PartiallyEdited, ManuallyConfirmed, Reviewer1Confirmed, Proofread and MachineTranslated. The branching, the strict threshold comparison and the Locked override stay exactly as they are, so behaviour should not change. I chose a one-to-one rename over rewriting the condition, for example as a range check on state values, because a plain rename is easy to review. The handoff, copy-source and populate code move to the same names. A test should check that a row the AGT writer sets to MachineTranslated is skipped on the next run, that a NotStarted row at exactly the threshold is not skipped, and that a locked row in any state other than NotStarted is always skipped.